When an accessory is paired through the pairing wizard opened from the options page, the options page should show it as paired afterwards: the remove-pairing button should be visible and the pairing code should be displayed. This flow needs a GUI regression test so it stays that way.

The GUI tests in this class drive a fitting session with InFitting, jump to a state, click controls found by name, and check both the session data and the visible controls. Pairing started from the options page is not covered yet. The risk is that after the wizard is applied, the options page keeps showing its unpaired layout even though the fitting's pairing data is updated. A test is the right guard here, because only the page's visible state would show that failure.

I'll open "stateOptions" and register a handler for "PairingStatePresenter" with ui.On. The handler clicks any visible, enabled btnNext, at most 10 times, and then clicks btnApply. This keeps the test independent of how many steps the wizard has. Then I'll click trigStartPairing and assert four things: that exactly this presenter was shown, that Pairing.Data.IsPaired is true, that trigRemovePairing is visible, and that lblCode contains Data.Code. If the page doesn't refresh after the wizard closes, the test should fail. In that case the options page probably needs fixing too, which still needs a look.